The resume button's click handler compares rigidbody flags against a local `pr` flag set to true instead of testing them directly, and the same habit runs through related scripts. It obscures intent and adds noise. The boolean checks should read plainly while keeping the same behaviour.

Right now `OnClick` declares `pr = true` and then checks `useGravity == pr` and `isKinematic == !pr` before restoring the player's velocity from the `predkosc` value saved by `btnpauza`. The local does nothing. Comparing a bool to true is the bool itself, and comparing to false is its negation. So I'm dropping `pr` and writing the condition as `useGravity && !isKinematic`. The truth table is identical, so velocity is still restored only when the player is under gravity and not kinematic. The surrounding null checks on `YouSkr` and `PlayerWgrze` stay as they are.

The other scripts, `Cos_new` for example, use the same pattern with an `isTrue` local in their loops and collision handlers. Those get the same cleanup so the code reads consistently. Since this is a pure readability refactor, a test only needs to confirm that resuming still reapplies the saved velocity for a gravity-driven, non-kinematic body and leaves it untouched otherwise.